In the singular and plural handling of the engine, the second value returned by `getPhraseForNumber` is stored under the name `throwaway`. That name says the value is unused, yet both `GetSingular` and `GetPlural` rely on it for every dictionary check that decides how a word is inflected. Anyone reading or changing this code is likely to misjudge what that value does. Please give it a name that reflects its real purpose, in both cases. Inflection results must not change at all. This is a readability fix only.

Today the `GetSingular` and `GetPlural` branches both call `getPhraseForNumber(param1Lowerbound, param1Upperbound, false, out string throwaway)`. The returned string `result` is the text that gets trimmed and handed back. The out value is what gets passed to `lexer.Search` to confirm that a candidate form exists. In `GetSingular` it is cut for the "ses", "zes", "ches", "men", "people", "ies", "es" and "s" endings, sometimes with "man", "person" or "y" appended, before the lookup. In `GetPlural` it forms the "people" candidate when the result ends in "person". So this value is the phrase the dictionary is queried with, and it decides which branch returns.

The problem is only the name. `throwaway` is the usual way to mark an out argument that is ignored. A maintainer skimming the case could reasonably assume it carries nothing important, drop it, or swap it for `result` in a lookup. That would quietly change which forms the lexer accepts. The comment above the "ses" branch already calls this the dictionary form ("two cuts of the dictionary form are tried in turn"), so the code's own explanation and the variable name contradict each other.

I'm choosing `lookupPhrase`. It describes how the value is used, as the phrase handed to the lexer search, without claiming more about its exact normalisation than I've checked in `getPhraseForNumber`. A name like `dictionaryForm` would fit the comment, but it assumes the value is always a base form, which I'd rather not assert. The narrowest honest description is the phrase used for lookups. I'm not restructuring the branches or pulling the repeated `Substring`-then-`Search` pattern into a helper. That would be a larger change with its own risk, and the aim here is clarity with no change in behaviour.

Each `case` body is wrapped in its own braces, so the variable declared in `GetSingular` and the one in `GetPlural` live in separate scopes. Giving both the same new name is fine and keeps them visibly parallel. I need to rename every use inside each block consistently, including both arms of the "ses" and "es" branches, which try a two-character cut and then a one-character cut. It's worth a quick search of the rest of the file for other callers of `getPhraseForNumber` that also use `throwaway` for a value they actually use. If any exist, they probably deserve the same treatment. Anywhere the value really is ignored, a discard would say that more clearly.

No other file should need to change. The signature of `getPhraseForNumber` stays the same, and only a local out variable is renamed. The comment on the part-of-speech check and the "ses" comment remain accurate as they stand.

Since behaviour must not change, the existing inflection tests are what matter, and they should pass untouched. If coverage is thin, I'd pin down the cases the comments name: "buses" becoming "bus" through the first "ses" cut, and "person"/"people" in both directions through the "people" candidate lookup. I'd also cover a "men" word, an "ies" word, and a multi-word or unknown phrase that takes part-of-speech 0 and comes back as is. Those exercise several of the places the renamed variable reaches, so a missed or mismatched use in them would show up.